The service's save operations (SaveConfig, SaveWidgets, SavePages and SaveSuperAdmins) accept a call from any signed-in user. An ordinary user can rewrite the widgets, the pages or the list of super administrators, even though only super administrators are meant to change the configuration. Each of these saves should refuse a caller who is not a super administrator with an UnauthorizedAccessException and leave the configuration untouched, while super administrators can still save as before. The tests should show both sides, including who counts as a super administrator once the admin list has been changed.

Today the four save methods load PoshBoardWebConfig.xml and write it without asking who is calling. CheckSuperAdmin already exists and reports whether the current identity is an administrator, but nothing on the write path consults it. The plan is a guard at the top of each save that throws UnauthorizedAccessException with one shared message when CheckSuperAdmin returns false. I put it before any file is loaded, so a refused call makes no partial write. I put it in every operation and not only in SaveConfig, because each one is a separate operation contract a client can call directly.

That breaks the tests that open the site with the bare Site.Open() and then save. Their default identity probably does not pass CheckSuperAdmin, so they need to sign in as "bob" in BUILTIN\Administrators. The super-admin test needs more: it must switch identity without reopening the site, because Open would probably reset the config file. I add a Site.SignIn helper that points HttpContext.Current at the same folder under a new WindowsIdentity. The file path Open returns is what lets the test stay on the same site.

The test should pin several things. First, "alice" in Everyone is not a super admin, and all four saves throw for her. Then bob, as a member of BUILTIN\Administrators, can save an admin list naming ALICE as a user and Ops as a group. Next, LoadSuperAdmins returns exactly those entries in order. After that, bob stops counting as a super admin once he is not on the list, which suggests the Administrators group only counts while the list leaves it in. Alice then matches despite the difference in case, and GetCurrentUserConfig().IsAdmin agrees. Last, bob signed in with the ops group matches Ops in a different case and can still save.